The `show` console command lists a line renderer's points and a sprite shape's spline, but says nothing about `EdgeCollider2D` components. To check the hollow square's colliders, a test has to fetch the components and index raw local points. I want `show` to print each edge collider's points in world coordinates, so a test or user can read collider outlines like any other shape.

In `Consola`, the per-component switch handles `Rigidbody2D`, `Joint2D`, `LineRenderer` and `SpriteShapeController`, so edge colliders print nothing. The CuadradoHueco test works around this with `GetComponents<EdgeCollider2D>()` and compares single `points` entries. Those are local to `hueco`, which sits at (-3, -2) with corners at ±1. Moving a corner to local (-2, 2) to reach world (-5, 0) only makes sense if you redo that offset in your head. I'll add an `EdgeCollider2D` case that builds the list through the existing `Puntos` helper, mapping each point through `e.transform.TransformPoint`. That way the output is in world space whatever the parent's placement.

I'll also put `hueco` at the origin and give the corners their world positions directly, (-2, -3), (-4, -3), (-4, -1) and (-2, -1). That keeps the `linea.GetPosition` checks in the same frame as the edges, and the moved corner can be set to (-5, 0) literally. The test should assert both full loops from `show CuadradoHueco`, the outer one offset 0.1 outward and the inner one 0.1 inward, each closing on its first point. After `frames 1` it should assert that the outer edge's third point follows the moved corner to (-5.1, 0.1). The expected text depends on how `Puntos` formats vectors, which I still need to confirm. Any other scene or test that expects `hueco` at (-3, -2) also still needs a look.